In the HP-gauge-and-shake test, the `TacticsUnitController` under test sits in a local called `unit`. Elsewhere in this codebase "unit" means the game-side unit object that a controller wraps, reached through the controller's `Unit` property. So the test reads as if it handles a unit when it handles a controller. Other tests in the suite have the same kind of loose local names. The test should name the controller for what it is, so readers are not misled. It must assert exactly the same behaviour and timings as before.

The test `UnitController_HPGaugeAndShakeRunOverTheirTime` creates a GameObject named "Unit" and adds a `TacticsUnitController`, keeping it in a local called `unit`. It then drives the HP gauge through `UpdateHPRelative`, checks `IsHPGaugeChanging` and `VisibleHPValue` across `EngineHost.RunFrames` steps, and runs the shake with `InitShake`, `AdvanceShake`, `GetShakeProgress` and `IsShakeEnd`. The shake loop checks that progress rises each frame and that x and y stay at the rest position. At the end it checks that progress is 1 and the transform is back at rest.

The problem is only the name. A controller exposes `Unit`, the model object, so a local named `unit` holding the controller invites someone to write `unit.Unit` or to mix up the two. I'll rename the local to `controller` everywhere it is used in this test. I'm keeping the GameObject's name string "Unit" as it is. It is just the object's display name, and changing it gains nothing.

I could instead leave the name and add a comment, but a comment doesn't fix the reading at each use. I could also pick a shorter name like `ctrl`, but the full word fits the rest of the suite. In the same pass I'm tidying sibling tests the same way. The message-filter helper's `list` becomes `messages`. The lambda parameter `u` in `Instances.Find`, which is really a controller, becomes `c`. The `TcpListener` local `l` becomes `listener`.

Nothing changes in behaviour. Every argument, expected value, frame count, delta and precision stays the same: 50 over 0.5f, the 30 and 50 checkpoints, the instant -20, the 20-iteration cap and the 4-digit comparisons. The one risk is missing a single use, including the `transform.position` reads inside the loop. The compiler catches that, because the old name won't resolve. There is no new behaviour to test, so the check is that the existing test still compiles and passes unchanged.